The camp enum in BattleCommon gives every camp name its own number, even though each name really means our side, the enemy side, or a neutral/other side. As a result, units tagged with different spellings of the same side (for example PLAYER versus Player, or BEATTACKED versus Monster) are treated as different camps. Alliance checks then miss them, and win/lose detection can go wrong. Every spelling should resolve to one of the three real sides so that camp comparisons and "all allies dead" checks behave the same whichever name is used.

Right now ePlayerCamp declares Enemy as 1 and Other as 2, and the first real side is Me. After those come forty-five more names, from AI through eSelf. Each has its own value, 3 to 47, and its own ProtoEnum attribute. To the runtime, PLAYER, Player, OUR, SELF and eSelf are five unrelated camps. The same goes for ENEMY, Monster, NPC and BEATTACKED. Anything that groups units by camp compares these values directly. PlayerMgr.Instance.IsAllianceAllDie is one example. A call made with one spelling only sees units tagged with exactly that spelling.

That is the root of the bug. The battle-end check asks whether camp PLAYER is all dead to decide Lose, and whether BEATTACKED is all dead to decide Win. If the player's units were tagged Player or Me, or the enemies were tagged Monster or ENEMY, the check looks at an empty or partial group. The battle then ends at the wrong moment or never ends. The names clearly come from many sources, each with its own habit for naming the sides. The meaning behind them is only three sides.

One option is to normalise at every call site, or to add a mapping function that callers must remember to use. I would rather make the enum itself say what the names mean. Each extra name becomes an alias of Me, Enemy or Other, so equality checks work without any help. For every name I need to decide which side it belongs to. Most are obvious. A few need care. PLAYER_02, PLAYER_CAMP_1, RIGHT, SECOND, INVERT and ePlayerCamp_B go to Enemy, as their first-side counterparts go to Me. NONE and OTHERS go to Other. OUT_TEAM is less obvious. I will put it on Me, but that choice is worth confirming against how it is actually assigned.

Aliases share a value with their target, so the ProtoEnum attributes on them no longer make sense. Only the three real members keep their wire identity. Data serialized with the old numbers, 3 to 47, will no longer map to a declared member. Saved or network payloads that carry those values probably need a look. Shared values also mean ToString or Enum.GetName on an alias returns one of the names for that value, with no guarantee which. Logging or any lookup keyed on the name string could change. Any switch that has separate cases for two names that now share a value will stop compiling because of duplicate case labels, so those need to be merged.

At the call sites, the outcome checks should use the clearest names for each side. I will switch PLAYER to Player and BEATTACKED to Monster in the first OutBattleEventCheck implementation. After aliasing this does not change behaviour, but it reads better. The other OutBattleEventCheck, which calls HasNext after the Lose check, gets the same Player rename. Other places that branch on these names probably need a sweep for duplicate-label or string issues.

A test should pin down that each alias compares equal to its intended side. It should also build a small battle where the player's units carry mixed spellings such as Me, Player and eSelf, and the enemy carries Monster, ENEMY and NPC. It should then assert that IsAllianceAllDie and OutBattleEventCheck give Lose or Win exactly when one whole side is dead, and None while both sides still have living units. A serialization round trip of Me, Enemy and Other should also stay stable.